The trades tests cover sending items to another player, but nothing checks sending commodities. I want a test for the full commodity flow, from a player's profile to the request sent to the server, so a regression in that path gets caught.

The TradesTests class already has a SendItemsToAPlayer test that drives the game through TestGame. Commodities take a separate path: from the other player's profile panel, OnTradeCommodityPressed opens a list of the user's commodities. Picking a cell opens a popup explaining what will be sent to whom. Confirming issues a MUsers/trade_commodities call. None of this has a test today. I follow the existing style: start the game, call PanelsManager.ShowPanel with PanelTypeOtherPlayerProfile for user 44, then press trade commodity.

The test should pin down several things. The list must render Coke with its quantity of 300. Clicking TableViewCell_Commodities#2 must produce the "To send Coke to Vinnie" prompt. Calling TradeCommoditiesPopup.DoTradeCommodity with amount 10 and price 0 must send receiver_users_id 44, commodities_id 2, amount 10 and price_requested 0. Checking these as one tuple keeps the assertion short. A zero price probably marks a gift rather than a sale. No production code needs to change.